Two parts of the game misbehave. A Store throws away what it already holds each time it takes from its input node, and a Store that starts out empty never begins working, even when its input node has items waiting. It should keep what it has, append new items after them, and start whenever its input node holds something. Separately, the big-number comparisons and sums behind the market-value report ratios are wrong across units. Equal magnitudes written in different units should compare equal, a zero should compare by sign, and a sum should keep the larger unit.

In the Store, GetCanWork returns `_store.itemDatas`, so a store only runs once it already has items; an empty one sits forever beside an input node full of items. The work step then takes the input node's items, clears `_store`, and sets `output` (which is `_store`) to only the new items. Whatever was stored before is lost. I want GetCanWork to check `InputNode.output.itemDatas` instead. The work step should put the existing items at the front of the taken list before clearing `_store` and refilling it. The existing items may be null, so the insert needs a guard. I keep the clear-then-refill order because output and `_store` are the same slot, which is easier than adding a separate merge path.

SuperNumber has several faults. CompareTo sends a ratio of exactly 1 to the -1 branch, so {10,0} against {1,1} is "less" instead of equal. A zero b always gives 1, whatever a's sign. Addition keeps a's unit, so {5,0} + {3,10} scales 3 by a large power of ten into an int in unit 0 and loses the value. Using the larger unit for both operands avoids this and truncates the smaller one instead; subtraction needs the same fix. With a null a, subtraction returns b where it should return its negation. Division only guards {0,0}, so a zero with any other unit also has to return 0.

The Store test should seed one store and check that it grows to "seed","a" and later "seed","a","b", with nothing new before the 3-second mark. It should also check that the empty store takes "x" and leaves its idle input empty. A new test should pin the four comparisons, including both equal directions and {3,2} against {25,1}, plus the two sums in both unit orders.